When a group record holds several notes and one of them is deleted, terminals that reference that group carry a copy of the group's notes, and that copy must stay in step. Deleting one note should leave the group with the remaining notes and the terminal's copy with exactly those same notes. The copy must not keep the deleted note, lose the surviving ones, or drop its notes section. Nothing currently checks this removal path with more than one note, so a regression could go unnoticed.

The sample schema has a group record with a name, and terminals reference groups. The document keeps a copy of the referenced group's content under the terminal's Group element. Existing tests cover other referential behaviour, but I can't point to one that removes a single child from a repeating section inside a referenced record. That case is easy to get wrong in two ways. A naive sync could leave the copy stale, still holding both notes. Or it could treat the removal as emptying the section and strip the copy's Notes entirely.

Rather than add a new sample file, I'll reuse the Changed helper. It extends the schema with an optional Notes element holding unbounded Note children, each marked Lanlara:AutoAnchor and containing a Text element modelled on the existing name element. The data gets two notes under Shops with distinct anchors 4001 and 4002 and texts "a" and "b", so they are distinguishable. First I assert that T1's copy under Group/Notes really has two children, so the test can't pass on a setup that never copied anything. Then I remove the first note from the Shops record through doc.RemoveNode. Removing the first rather than the last matters, because it checks that the right sibling is matched and not simply the tail.

After the removal I check that the source's Notes text is "b". I look the copy up again from T1 instead of reusing the earlier node, because the sync may rebuild the copy rather than edit it in place, and a stale reference would give a misleading result. Its text must also be "b". This is test-only. If it fails, the propagation code for removals still needs a look.